Frame-based timers fire far too early. Instead of waiting about 30 ms per frame of delay, they fire almost immediately, and repeating ones fire nearly every update. Timer callbacks that schedule or clear timers during an update can also break the update loop, and a one-shot that reschedules itself under the same key gets dropped. Frame delays should be honoured, and callbacks should be free to change timers.

For frame timers, `exeTime` is set to `getTimer() + delay * 0.03f`. That reads as 0.03 seconds per frame, but `getTimer()` probably returns milliseconds. The `useFrame` path and the repeat reschedule in the update loop therefore both need the extra `* 1000f`. The non-frame branches stay as they are.

The update loop iterates `_handlers.Keys` directly while calling `t.method()`. If a callback adds or removes a handler, the dictionary changes during enumeration, which in C# throws. I will iterate over a snapshot, `new List<object>(_handlers.Keys)`, and use `TryGetValue` so that a key removed by an earlier callback in the same pass is skipped. For one-shots, the key currently goes into `delllst` after the method runs, and the deferred cleanup then removes it. If the callback re-registered the same key, that cleanup deletes the new timer. With a snapshot, removal is safe, so I will remove the key before invoking the method. Resetting `exeTime` to 0 still blocks a second firing. `delllst` remains for keys that are cleared elsewhere, and its comment needs updating.

Tests should check four things. A frame timer with delay N must not fire before roughly N×30 ms. A repeating frame timer must fire at that period. A callback that adds or clears other timers must not throw. A one-shot that schedules itself again under the same key must still be registered after the update.